When a saved relay mapping is reloaded, the instantaneous overcurrent delay controls are not restored correctly. The delay-range selector is filled from the stored delay value instead of the stored range. When the range is discrete, the delay dropdown also falls back to its first entry instead of showing the saved delay. Both should come back exactly as they were saved.

In this block, when `m_Mapping_Dict` contains `m_PtwRelay`, `str` is set from `GetInstnDelay(ocLevel_key, relay.FunctionOCR)`. That value is then used for the delay-range combo, `cmbInstnDelayRange`. The comment says delay ranges follow the pickup-range pattern, so the range combo should get the stored range text. I'll switch that lookup to `GetInstnDelayRange`. I should still check that this accessor exists on the mapping type and returns text matching `PickupRange.RangeText`.

Next, inside the branch that finds `pick` from the selected range, I'll fetch the actual delay with `GetInstnDelay` and reuse `str`. Doing it here, after the range has already been consumed, avoids adding another variable. In the discrete case, `cmbInstnDelay.DataSource` is bound to `pick.Pickup` and nothing selects the saved item, so I'll set `SelectedItem = str` right after binding. The continuous case feeds `updownInstnDelay`. I'd still confirm that it parses the saved delay and not the range text. If the relay has no mapping, `str` keeps whatever it held before. `pick` can be null if the range text doesn't match, and that path isn't guarded yet. A test should reload a saved mapping with a discrete range and check that both combos show the saved range and the saved delay.